Several methods in this conference module use placeholder or misleading local names, and that makes them harder to review. The mute-on-join logic keeps the room's stored flags in a variable called `value`. The profile suffix is called `memberNamePart`. The extended-settings parsing uses `temp` and `tempValue`. The PIN lookup's optional argument is named `a_pin` even though it holds a dial-in id. The event serialization juggles `temp` and `tempStr`. I want these names to say what they hold, and any comment that only exists to explain a bad name cleaned up. Behaviour, queries, log output and the generated conference strings must not change.

This is a naming problem, not a logic problem. The mute-on-join block reads `Conf.muteOnJoinFlags` into `value`, reloads it later, and masks it first with `muteOnJoinMasks.Item1` and then, if the result is not above `None`, with `Item2`. A reader has to scroll back to learn what `value` is. I'll call it `confMuteOnJoinFlags`. It must stay distinct from the existing local `muteOnJoinFlags`, which holds the masked result, so the `conf` prefix is what keeps the two apart. The reload before masking stays as it is. I'm not touching the tuple order or the `<=` and `<` comparisons against `None`, because the comments say they decide which setting wins.

The string that picks "defaultAdHoc" or "default" based on `ConferenceFlags.ADHOC` is named `memberNamePart`. It is really the profile name that goes after the `@` in strings like "abc@default++flags{moderator|mute}", so `profileName` fits. Both interpolated strings have to use the new name. The format itself, including the escaped braces around the joined `profileParameter` list, stays exactly as it is.

While parsing the room's extended dictionary, the out variables `temp` and `tempValue` become `valAutoAuthEnabled` and `valAutoAuthWithAnnouncedDialInCall`. That ties each one to the key it came from. The comparison with "true" and the `int.TryParse` into `autoAuthWithAnnouncedDialInCall` don't change.

The most useful rename is the last parameter of `GetConfRoomDataByPin`. It is called `a_pin`, but in the `DIALINID` case it is matched against `confMember.dialinId`, and `a_digits` is the one compared with `memberPin`. The code comment currently has to explain this. I'll rename it to `a_dialInId`, shorten the comment, and update the empty check and the `SqlEscape` argument. It is an optional positional parameter with a default of "". Callers that pass it by position are unaffected. Any caller that uses the named-argument form `a_pin:` would stop compiling, so I need to search the project for that before finishing. The local `tempTable` becomes `dataTable`. The row-count checks (no rows, more than one row) and the returned `Rows[0]` stay the same.

In the event-sending code, `tempStr` collects serialization messages and `temp` holds the XML produced by `FsXmlLibHelper.ObjectToXmlString`. I'll rename them `serializationMessage` and `xml`. The error log on a non-empty message, the early return when the XML is null, and `AddBody` with the XML all stay as they are. The comment that mentions the variable gets the new name.

I'm deliberately not restructuring any of this, for example by collapsing the duplicated flag read or splitting methods. The goal is readable names without any change in behaviour, and keeping the work to renames makes that easy to check. For tests, I'd want coverage showing the conference string is unchanged for ad hoc and non-ad-hoc rooms, with and without flags. I'd also check the `Item1`-over-`Item2` precedence in mute-on-join, and that a `DIALINID` lookup with an empty dial-in id returns false while a single matching row returns true. A compile of dependent code would catch any caller that used the old parameter name.